The event handlers in frmProVRSCX declare their argument types with the partial name DataObjects.Library.Events…, and it is probably no longer safe to rely on that name. When a second namespace called DataObjects becomes visible from this form's namespace or imports, the form fails to compile or binds the wrong type. The other forms in the project have the same weakness. I want this form to refer to the data library's event-argument types without any ambiguity. It must then compile whatever other namespaces are in scope, and its new-item, after-sync, sync and update handlers must keep behaving as they do today.

frmProVRSCX hooks four events: eAfterNewItem, eAfterSync, eSync and eUpdate. Each handler names its argument type relatively, as DataObjects.Library.Events.FactoryConsumerCancelEventArgs or FactoryConsumerOperationEventArgs. VB resolves that first segment against the enclosing namespaces and the imports. If anything else called DataObjects is reachable from there, the reference becomes ambiguous or lands on the wrong namespace. The Handles clause then no longer matches the event's delegate, and the build breaks. The same fragility shows up elsewhere. frmDocDC uses the same relative form. frmProMacchina has a similar clash around Data, which probably has to become Framework.Data or System.Data depending on which one is meant.

The fix is to anchor every reference at Jallavik.DataObjects.Library.Events. I could add an Imports alias or prefix with Global., and frmDocAS already uses Global. for its report manager. Spelling out the root namespace is the least intrusive choice and matches what I'm doing in frmDocDC. It still resolves correctly unless something nested also gets called Jallavik, which I don't expect. The handler bodies stay untouched. eSync and eUpdate still add FascicoloTecnico to e.Command.ChildTables so bsOggettoEsterno has rows to show and save. eAfterSync still calls SyncSchemaProcessoMarcatura, and eAfterNewItem still looks up the directive GUID in bsNorma.

Other forms need a look as part of this. frmDocAS's eUpdate currently names Jallavik.DataObjects.Library.FactoryConsumerOperationEventArgs without the Events segment, which looks wrong. Its new eSync and eAfterSync handlers use bare type names, so I should confirm an import covers them. The main check is that the project builds cleanly. After that, I'd verify that opening and saving a VRSCX record still loads and saves FascicoloTecnico and refreshes the marking-process schema after sync.